No test checks that the shipped weapon table loads the way the game expects. A weapon's dominant ingot and the number of ingots it needs should come from its ingot columns, and rows should keep their file order. Without this, a broken table row would go unnoticed.

This test class already checks a quality-to-cost table: its count and a couple of entries. Nothing covers the weapon table that actually ships. WeaponData.InitializeViaLocalFile, given the text from GameScene.LoadSettingsFile("WeaponData"), should give each weapon a DominantIngotType and an IngotQuantity taken from that row's ingot columns. I want that checked against the real file, not a hand-built fixture, because a fixture would not catch a column mix-up in the data itself.

I'll write a Theory with two rows of different metals: IronVikingSword, which should be IronIngot with 5, and SteelKukrid, which should be SteelIngot with 6. Iron and steel exercise different columns. The same test also asserts that the first two keys of WeaponsData are BronzeAxe and BronzeDagger, so the dictionary keeps file order. That ordering assertion needs System.Linq for Take.